The test file spells out namespaces in full at individual call sites: the header list is built as a fully qualified System.ComponentModel.BindingList, and the UTF-16 bytes come from a fully qualified System.Text.Encoding. This is noisy and inconsistent with the rest of the file, which imports its namespaces at the top. Please tidy these references. Test behaviour should not change.

The `Struct` helper builds its header as a fully qualified `System.ComponentModel.BindingList<HeaderItem>` containing the kind, "Name" and "StrProperty" entries. The truncated-string test writes its payload with `System.Text.Encoding.Unicode.GetBytes("Ab")`. The file already imports `System`, `System.IO`, `System.Linq`, `FileParser` and `Xunit`, so these two inline qualifications stand out. The fix is to add `using System.ComponentModel;` and `using System.Text;` with the other imports, in alphabetical order, and shorten both call sites to `BindingList` and `Encoding`.

I could add namespace aliases instead, but plain using directives are simpler and match the existing style. Before doing this I need to check that neither namespace brings in a name that clashes with something the tests use. `FileParser` is the main thing to check, since it might define its own `Encoding` or `BindingList`. If it does, the shortened names become ambiguous or resolve to the wrong type. The build will catch this. No other file needs to change. The existing assertions stay the same: a single stat for `RichCurveKey` and "Ab" read back from the cut string. Those assertions are the check that behaviour has not changed.